Report text search misses reports whose content contains the search term: it finds nothing when the term appears only in a report's stored data. Users searching reports by name or by text should find them by title and by data content, and this should be covered by tests.

Today the report filter's text search builds a MultiFieldQueryParser over "ID", "Data.Title", "Data.Body", "Data.Keywords" and "Data.Note". A report keeps its content in a Data field, not a Body, so the parser queries a field that probably does not exist in the report index. A term that appears only in the report's data never matches. The fix is to search "Data.Data" in place of "Data.Body". I am not adding another field to the list. The other field names still need a look against what the report index actually holds, and I should confirm that Data.Data is indexed under that name.

For the test I want a report whose title and data are both unique. The data goes in wrapped in "<td>" markup, because that is how report content really looks and the whitespace-and-at-symbol analyzer has to cope with it. Two checks follow. The "name" filter must return exactly this report by its title. The "textsearch" filter must return exactly this report by its data word. Using unique strings keeps other reports out of the results.